Inside the static localizer class, members refer to the class's own static members through the class name: calls like CommonLocalizer.Init() and reads and writes like CommonLocalizer.PV_Local, PV_ArrLoc and PV_ArrProc. Elsewhere in the same class those members are used without the prefix, so the style is mixed and the prefixed form adds noise. I want the class to refer to its own members consistently and without the redundant qualifier. Behaviour must not change: country name lookup, page counting, text selection and locale switching stay as they are.

The class is static, and inside it Init, PV_Local, PV_Text, PV_CounryName, PV_ArrLoc and PV_ArrProc are all its own static members. Several methods still spell them out as CommonLocalizer.X. These are LocalizeCountryName, the page-count method, ChoiceTextData, the method that ends by assigning a detected local to PV_Local, GetLocalizeIndex, and the locale-switching method. The same methods already use PV_Text, PV_ArrLoc[i] and PV_ArrProc[i] bare. Within one loop, for example, the bound reads CommonLocalizer.PV_ArrLoc.Count while the element access reads PV_ArrLoc[i]. That inconsistency is the only problem. The qualified and unqualified forms compile to the same static access, so removing the prefix is purely cosmetic.

I'm dropping the prefix rather than adding it everywhere, because the bare form is already used elsewhere in the class and is shorter. The one thing to check is name resolution. An unqualified name would pick up a local variable or parameter with the same name before the static member. None of the parameters or locals I can see (category, item, page, macro, index, local, count) shadow Init or any PV_ member, but I still need to check the whole class for any local that does.

Outside this file, I'm tidying TextLocalizer.setTextString the same way: its temporary variable is folded into a direct assignment of CommonLocalizer.GetText's result. There is no new behaviour to test. The existing checks for locale switching and text lookup should still pass unchanged. That means switching the locale updates PV_Local, every non-null registered localizer and delegate is refreshed, and GetLocalizeIndex returns the new index.